The runner's config data classes (CoreGameConfigData, PlayerControllerConfigData, InteractionConfigData) each carry hand-written logging, blob-flag and cloning boilerplate. It has to be kept in sync with every field by hand. We want these classes reduced to their data and id lookup.

Right now each config class repeats the same three members next to the id getter. ToLogString formats every field into a string. IsBlob always returns false. Clone copies the fields. CoreGameConfigData and PlayerControllerConfigData list every field in Clone. That means a new field such as another tuning value on CoreGameConfigData would be silently dropped from copies and logs unless someone remembers to update both places. InteractionConfigData uses MemberwiseClone instead, so the three classes are not even consistent with each other. I could switch the other two classes to MemberwiseClone, but that would still leave duplicated boilerplate in every class. The cleaner move is to drop all three methods and keep only the fields and the method that returns id.

This only compiles if the IConfigData contract no longer declares ToLogString, IsBlob or Clone, so that interface still needs a look. I also need to search for any callers of these methods, for example logging in the config loader or code that clones config before mutating it. If something does clone, I have to confirm it no longer relies on getting a separate copy. A test should check that the project builds and that each config class still loads and returns its id.